The group booking screen keeps its working state in fields with opaque two-letter names: `ur` for the temporary unit allocations, `ul` for the arrival display rows, `uj` for the group's reservations, plus several flags and dialog references. The doc comments repeat these names, so reading any method means tracing what each letter pair holds. I want these fields to have names that say what they hold, in the code and in the comments. Behaviour must not change. This matters because the screen is hard to maintain and easy to get wrong when you can't tell the lists apart.

The screen's logic is split across several partial-class files. In this one, `Ⴓ` empties `ul`, disables `wq` and `wx`, and copies each entry of `ur` into a `TempUnitAllocationRow`. It looks up the unit with `Single` inside a try and reads `Adults.Value` and `Children.Value` outside it. It then sorts the rows by unit name into `ul`, hands them to `wj`, and shows `yh` only when `ul.Count > 1`. `GetPostedUnitAllocations` rebuilds `ur` from the IDs in `_Ret` and skips any ID that does not resolve to exactly one allocation. The letter code keeps only entries of `uj` whose `Status` equals `ReservationStatus.Confirmed.ToString()`. None of this is hard logic, but with `ur`, `ul` and `uj` next to each other it is very easy to mix up the source allocations, the display rows and the reservations.

The problem is naming, not behaviour. Even the summaries say things like "Rebuilds ul from ur", which tells a reader nothing. I'll rename `ur` to `tempUnitAllocations`, `ul` to `arrivalRows` and `uj` to `reservationList`. In the sibling files I'll rename `ug` to `loadingData`, `va` to `groupID`, `vb` to `confirmationPending`, `uk` to `reservationRows`, `uh` to `isNewGroup` and `ut` to `guestSelectDialog`. I'll pick each name from how the field is actually used, for example `ug` guarding `primaryGuestChanged` while `LoadData` runs, or `vb` gating the one-time confirmation number.

I'm doing a straight rename of each field, not adding properties or aliases over the old names. A wrapper would leave two names for the same state, and that defeats the point. I'm also not renaming every obscure identifier at once. Controls and fields like `wq`, `wx`, `wj`, `yh`, `un`, `ui`, `um` and the method `Ⴓ` keep their names for now. For several of them the role is still unclear to me, and a wrong descriptive name is worse than an opaque one. Keeping the set small also keeps the change easy to check: no logic moves, only identifiers and comment text.

The edge cases are mechanical. A new name must not collide with an existing local or member anywhere in the partial class. `reservations` is already a local in `DoSearch`, which is why the field becomes `reservationList` and not `reservations`. Every reference in every partial file has to move together or the build breaks, which works in my favour: the compiler will catch any use I miss. It will not catch comments, so I'll update the summaries and inline notes that mention `ur`, `ul`, `uj`, `ug` or `vb`. Any reference by string, such as reflection or designer bindings, probably doesn't exist, but I still need to check.

Beyond this file, the same change has to reach wherever the fields are declared, and `LoadData`, `DoSearch`, the close and cancel handlers that delete temporary allocations, the guest-select dialog code, and the date-range calculation over the reservations. The calls to `StaticMethods.DeleteAnyTempAllocations` and `DeleteAllOnSubmit` just take the renamed list as an argument, so their signatures stay as they are.

Since the intent is zero behaviour change, the main check is that the project compiles and that existing behaviour holds. A test should pin down that `Ⴓ` still produces rows sorted by unit name and shows `yh` only when there are at least two rows. It should also check that `GetPostedUnitAllocations` still drops IDs that don't match exactly once and keeps the order of `_Ret`, and that the letter still lists only confirmed reservations. If those pass both before and after, the rename is sound.